Several methods in the accessories configuration view model use local names that say nothing about their purpose: `flag`, `flag2`, `array`, `list`, `list2` and numbered contactor variables. The methods that add a link module or a wiring kit, the create and delete commands, and the construction of the contactor views are harder to read and review than they need to be. The locals should get names that say what they hold, and the redundant array copies should go. Behaviour must stay exactly the same, including the user-consent paths and the contactor flags that come from the device count.

In `AddLinkModule` a boolean named `flag2` starts true. It becomes false only when an incompatible wiring kit is already placed and the user answers No. It then decides whether the link module is created. `AddWiringKit` has the same pattern with a boolean named `flag`, which becomes false when the user declines removing an incompatible link module. Both names hide what the boolean means. I will call them `createLinkModule` and `createWiringKit`, so each `if` reads as the decision it makes.

I thought about removing the boolean and returning early in the decline branch. The comment in `AddLinkModule` says the link module view is still rebuilt when the user answers No, so an early return could skip that rebuild. Keeping the flag and only renaming it is the way to be sure control flow does not change. `AddWiringKit` keeps its flag for the same reason.

The delegate commands that create and delete accessories copy `accessoryCreators` into a local `array` and then iterate over that copy. An array is a reference, so the copy gives nothing. Iterating `accessoryCreators` directly visits the same elements in the same order, and it is the same captured variable the lambda already uses. In the create command, each creator's result is still recorded by Mlfb. In the delete command, each removal is still reported to `m_Statistics` by accessory type.

`CreateContactorsViews` turns `m_Feeder.SwitchingDevices` into `list` and fills `list2` through a switch on the count. The numbered variables `contactor3` to `contactor7` are confusing. I will rename the lists to `switchingDevices` and `contactorViews`, and use `firstContactor`, `secondContactor` and `thirdContactor` inside the cases. Case 1 keeps `contactor`. A loop over the devices would be shorter, but it would change behaviour. The comment says only 1 to 3 devices produce views and any other count leaves the list empty, while a loop would also build views for four or more. So the switch stays.

One detail needs care. `firstContactor` and `secondContactor` now appear in both case 2 and case 3. That compiles only because each case body has its own braces, which gives it its own scope. Without those braces the whole switch is one scope and the names would clash, so the braces must stay. Indices 0, 1 and 2 are passed to `CreateContactorView` exactly as before. `Contactors` is assigned from the renamed list, and `HasMultipleContactors` is still `Contactors.Count > 1`. The same kind of cleanup is happening next to this in a soft-starter simulation view model, where `value2` becomes `normalisedLimit`. That rename does not touch this file.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new. For `AddLinkModule`, declining the wiring-kit deletion should create no link module and still rebuild the view. For `AddWiringKit`, declining should keep the link module and add no wiring kit. The create and delete commands should act on every creator passed in. For contactors, one, two and three devices should give that many views. Two devices should give `HasMultipleContactors` and `IsReversingStarter` true and `HasThreeContactors` false. Zero or more than three devices should give an empty `Contactors` with all three flags false.